Several of the business classes that write subjects, student answers, questions and related records each carry their own private copy of the same small routine. It turns an empty optional value into a database null before the value goes into a query. The copies are identical today, but any fix or change of rule would have to be made in each class, and they could easily drift apart. I want a single shared rule that every class uses. Saving, updating and the "keep existing media when none is sent" behaviour must stay exactly as they are now.

In this class the insert ("0") and update ("1") branches for sujets pass every optional field through a private static pvpValeur. That covers the foreign keys (id_utilisateur, id_typesujet, id_examen, id_niveau, id_serie, id_matiere, id_chapitre, id_lecon), plus duree, point_total, su_media and Re_Coefficient. The helper returns null when string.IsNullOrEmpty is true and returns the string unchanged otherwise. The other fields (description, titre, texte_sujet, date_mel, top_actif, created_at, SU_PUBLICATION, SU_CLOTURE) go to clsDonnee.pvgExecuterRequeteValeur as they are. Branch "3" passes su_media directly, without the helper.

The same four-line method appears word for word in clsSujetsreponseWSBLL, clsQuestionspropositionreponseeleveWSBLL, clsQuestions_reponsesWSBLL and the questions class, and probably in more of the WSBLL classes. None of these copies is wrong. The problem is that one rule, "an empty optional value means no value," lives in many places. Since every one of these classes already sends its parameters through clsDonnee, that is the natural home for it. I'll add one public static helper there, pvgValeurFacultative, with the same signature and body: it takes a string and returns object, giving null for null or empty. Then I'll delete each private copy and call the shared one instead. I don't want a base class for the WSBLL classes or an extension method on string. The classes are static-style and already depend on clsDonnee, so a base class adds coupling for no gain. An extension method would make the conversion look like a string operation rather than a data-layer rule.

The behaviour has to stay identical, and one place depends on it heavily. The sujets update uses COALESCE(@p19, su_media), and the sujetsreponse update does the same with re_media. An empty media name from the client must still arrive as null so the stored document name is kept. If the shared helper ever returned an empty string, those updates would quietly wipe the media reference. So I'll copy the IsNullOrEmpty test exactly and not switch to IsNullOrWhiteSpace. A value made only of spaces still goes through unchanged, as it does today. Tightening that rule would be a separate decision. The same applies to the numeric-looking string fields such as duree, point_total and Re_Coefficient: empty becomes null and anything else is passed through for the database to convert, as before.

Branch "3" keeps passing su_media raw. The aim is to move the rule, not to apply it more widely, so I won't add the helper to calls that don't use it now. I also need to check how pvgExecuterRequeteValeur turns a C# null into a database null. Every caller now depends on that through the shared helper, just as they depended on it through the private copies.

This has to be done in all the WSBLL classes in the same pass, including the files not opened yet. If any class is left with a private pvpValeur, the duplication is still there. I'll search the project for pvpValeur afterwards and expect no hits. Some call lines get long, but I'll keep the argument order the same so the @pN placeholders still line up.

For tests, the shared helper should return null for null and for an empty string, and the same string for a non-empty value, including one made only of whitespace. At the query level, a subject update sent with an empty su_media should keep the stored su_media, and one sent with a value should replace it. Inserting a subject with empty optional foreign keys should store nulls and not fail on type conversion.